On the cash-box movement list, the "loading" form stays on screen when listing fails. `Listele` opens it at the start and closes it only as its last step. Any exception along the way leaves the loading form up with the rest of the screen behind it. Examples are a database error, or a currency id that `Single` cannot resolve. The user then has no clear way to recover. The loading form should close however the listing ends. This matters most here because several data sources are read and merged, so there are many points where listing can fail.

Right now `Listele` calls `Araclar.YukleniyorFormuAc()` first. It then clears `_kasaHareketDto` and `_tutarHareketDto` and loads the currency list. Next it pulls in up to three sources, depending on the checkboxes: cash entries, income/expense entries and person transactions. It maps each record to a `KasaHareketDto`, then sorts the rows and computes the running `Bakiye` per currency. Finally it binds the grid, expands the groups and sets the caption. `Araclar.YukleniyorFormuKapat()` is reached only when every one of those steps has succeeded. The comment above the open call even says so: an exception in between leaves the form open.

There are plenty of ways to fail in between. Each DAL call can throw, whether `_kasaHareketDal.Listele`, `_gelirGiderHareketDal.Listele` or the two `TutarHareketListeleTumKisiler` variants. Each `tutarCinsiler.Single(...)` throws if a movement's currency is missing or duplicated. Binding or expanding the grid could fail too. In every one of these cases the close call is skipped, and the loading form is orphaned.

The fix I want is try/finally. The open call stays before the try, everything else goes inside it, and the close call goes in the finally. Opening before the try matters. If `YukleniyorFormuAc` itself throws, there is nothing to close, and calling close anyway could cause a second failure. I am deliberately not adding a catch. Swallowing the exception here would hide data problems like the `Single` failure, and it would change behaviour for callers. Whatever currently happens to unhandled exceptions from this form should keep happening. A catch that closes and rethrows would only duplicate what finally already gives me. Scattering close calls before each risky step would be fragile. The body has to be re-indented, but the logic stays exactly as it is. That means the same sources, sort order, grouping reset on `TutarCinsId`, null-instead-of-zero handling for the opposite-side amount, and caption text. I'll also rewrite the comment above the open call so it describes the finally.

There are a few edge cases. If an exception hits partway through, the DTO lists may be partly filled and the grid still bound to its previous data. That is no worse than today, and the next call clears both lists at the start anyway. With all checkboxes unchecked, the method binds an empty list and then closes normally, the same as before. The early `gcListe.ListelemeOncesiFocus()` call moves inside the try as well. If it throws, the form still closes.

The same pattern exists in other listing screens. The general overview screen under Genel rebuilds the same three sources. The income/expense list under GelirGider and the general debt/credit status screen also open the loading form and close it only at the end. They should get the same treatment in this pass so the behaviour is consistent everywhere. Any other screen that calls `YukleniyorFormuAc` probably still needs a look for the same issue.

A test should force a failure mid-listing and check that the loading form is closed afterwards. One way is a movement whose currency id has no match in the currency list, or a DAL stub that throws. The test should also check that the exception still propagates. A second test should run a normal listing and confirm the form is closed, the rows are grouped and sorted by currency, and the balance values and caption match what they were before.